The lost-item attachment business object names its backing field for the parent lost item's GUID with a misspelling ("lostIem" instead of "lostItem"). It is a small thing, but it makes the class harder to search and read, and it looks careless next to the correctly spelled LostItemGuid property and database column. I'd like the misspelling cleaned up so the field name matches the property and column. Nothing visible should change: persistence, loading and clearing of attachments must behave exactly as before.

The class LostItemAttachment stores the owning lost item's GUID in a private field spelled lostIemGuid. The public property LostItemGuid wraps it, Clear resets it to Guid.Empty, AddFieldValues writes it under the "LostItemGuid" column name, and SetPropertiesWithReader reads it back from the "LostItemGuid" column through SQLUtils.ReadGuid. So the typo lives only in the private identifier. The property name and the column strings are already spelled correctly.

The fix is a plain rename of the private field to lostItemGuid, applied at all six places it appears: the declaration, the property getter and setter, Clear, AddFieldValues and SetPropertiesWithReader. I'm deliberately leaving the string literals "LostItemGuid" alone. They are column names, and changing them would alter the SQL mapping instead of just tidying the code. The public property also stays as it is, so callers and any binding by property name are unaffected. Because the field is private, no other file should reference it. The compiler will catch any spot I miss, since an unrenamed reference simply won't build. Alongside this I'm correcting similar spelling slips elsewhere, such as the certificate-validation callback name and an unclear loop constant in the reporting code. Those are independent renames.

There is no behavioural edge case here, because the field keeps its type and default and the column mapping is untouched. The useful test is a round trip: set LostItemGuid, save the attachment, read it back, and check that the GUID matches. Also check that Clear leaves LostItemGuid equal to Guid.Empty. Both should pass unchanged before and after the rename.